When an editor window inside the main window is closed with its X, choosing the same menu entry again does not bring back a working editor. The stale, already-closed window is reused. The menu should always open a fresh, visible editor after such a close.

Today `CreateOrShow` builds a new child form only when the passed-in field is null. Closing an MDI child with its X disposes it, but fields such as `ctrlVereine` still hold the disposed object, so `CreateOrShow` tries to show a dead form. I will treat a disposed form the same as a null one. The check belongs in `CreateOrShow` so every menu handler benefits. In that branch I also drop the dead instance from `childforms`, so `HideAll` and similar code no longer iterate over it. Calling `Remove` with null is harmless for a list.

The handlers that subscribe events only on first creation need the same change. `menuItemVerein_Click` computes `bCreateNew` before calling `CreateOrShow`. If that flag still tested only for null, the new Vereine form would never get `OnVereinChanged` attached. The Euro and non-Euro country handlers and the non-Euro club handler in the other file follow the same pattern and get the same change. I should also check any other handlers with this flag. A test should open an editor from the menu, close it, open it again, and assert that there is a single MDI child that is a different, visible instance.